The ledger search and the ledger sync from the central server are broken. The search query is malformed SQL: the ORDER BY has no column and there is a stray comma. Searching ledgers should return a numbered list with each ledger's number, code, name, status and remarks. Syncing missing ledgers from the central server should also work when the ledger number is an int rather than a smallint.

The search method builds its SELECT by concatenating an empty ORDER BY target, giving "ORDER BY  DESC". It also leaves "LedgerNumber,," in the column list. Every call fails at the server, and the catch hides the error from the caller. I want to order ROW_NUMBER by LedgerNumber DESC and alias the columns as KeyNumber, UniqueCode, ItemName and Status so the result has generic names. LedgerRemarks stays unaliased. Probably the grid or binder that consumes dtbSearch expects these names. I should check that consumer rather than assume it, because a missed alias would show up only as an empty column.

In the sync method, the LINQ Except reads NumberColumn with Field<Int16> from both tables. The comment there already says any type other than smallint makes the cast throw, and then the method returns false without copying anything. The ledger number probably comes back as int, so I will switch both sides to Field<int> and update the comment to match. Switching just one side would not compile against Except, so the two reads have to change together. Later code uses arrNumbers for the SaveDetails loop, and I need to look at whether it treats the numbers as Int16 anywhere. I am not changing the unchecked SaveDetails results.

A test should cover the search returning rows with the aliased columns in LedgerNumber-descending order. It should also cover the sync with central {1,2,3} and local {1,3} as int columns, copying only 2 and returning true.